Several tests pass bare integer literals to methods that take an enum value as an int, such as the control type, the gearbox type, the repair type and the winch joint side. Readers cannot tell which option each 0, 1 or 3 means. The tests should name the intended option so their intent is clear and the call sites are easier to update if the enum order ever changes.

In SettingsTests, S.RedirectChangeControl and S.RedirectChangeGearBox are called with 0 and 1. The assertions that follow make the meaning clear, for example that the control type is Arrow and the transmission is Manual, but the arguments themselves do not. I plan to cast the named members of ControlUI.ControlType and ControlUI.GearBoxType to int at each call: Arrow for 0, Auto for gearbox 0 and GearHand for gearbox 1. The methods still take ints, probably because they are wired to UI buttons, so changing their signatures would reach past the tests. A cast keeps the values identical and changes no behaviour. I need to confirm that Arrow, Auto and GearHand really map to 0, 0 and 1. The assertion that the "control" and "gearbox" prefs read "0" relies on that.

The same cleanup applies in DrivingTests to ChangeControl, ChangeGearBox and cc.Remont with CrashesController.TypeRemont, and in WinchTests to the ShowRope RPC side arguments with Winch.SideJoint.Forward. Every assertion stays as it is. The tests should keep checking the same stored prefs and outcomes, so that any drift between an enum and its integer value still shows up.